The TCP/UDP networking client misbehaves around connection failures and teardown. When a connect attempt times out, the pending socket stays open and a late connect callback can still act on it as if it were current. Failed connects leave sockets unclosed. A receive or parse error leaves stale bytes that corrupt later messages. Disconnecting or disposing can throw when the socket is already half-closed or null, and some failures are silently swallowed. Connect and disconnect should be robust: stale attempts are ignored, sockets are always released, errors are logged, and the UDP client is bound to a usable local port.

Today, when the connect timeout fires in the timeout handler, the code logs "[ToConnect] time out!" and calls OnConnect while m_Connector still holds the half-open socket. Nothing closes it, and m_PendingToConnect stays set. If the real BeginConnect callback arrives later, the connect callback clears _timeOutCoruotine and m_PendingToConnect and treats the socket as the live connection, even though the caller has already been told the attempt finished. On the failure branch of that callback, m_Connector and m_Buffer are nulled but the socket itself is never closed.

I'll fix the timeout path first. I take the socket into a local, clear m_Connector, m_Buffer and m_PendingToConnect, close the socket, and only then raise OnConnect. In the connect callback I read the socket from _Result.AsyncState before touching any state and compare it against m_Connector. If they differ, the attempt was timed out or replaced, and I return without changes. Checking socket identity is better than relying on a flag such as m_PendingToConnect, because a new attempt may already have set that flag again. Closing the local socket during timeout also causes the pending async connect to complete, and the identity check then discards that completion. On the failure branch I also close the socket before dropping the reference.

For receive errors, the catch block currently only logs when the socket is still connected, then re-arms the receive. Any partial or corrupt data in the buffer stays there, so the next parse probably fails the same way. Calling Init(socket) resets the buffer state for that socket before the next receive is armed, and I'll update the comment to say the buffered data is discarded. I should confirm Init only resets buffer state and doesn't start a second receive or raise events.

Teardown needs hardening. In ToDisconnect, Shutdown throws if the peer already dropped, and because it sits in the same try, Close, the null-outs and OnDisconnect are skipped. The outer catch also swallows the exception without logging. I'll wrap Shutdown in its own try that logs, and make the outer catch log as well. _Disconnect gets the same treatment around Disconnect(true), so Close always runs. Dispose closes m_Connector unconditionally and throws if it's already null, so I'll guard it. In the send error path, result may be null when logging AsyncState, so that log line needs a null guard.

For UDP, the UdpClient is created without a local binding. I'll construct it with port 0 so it binds to an ephemeral port right away. The receive thread starts before the first send, and an unbound socket would fail or behave oddly when ReceiveMessage calls Receive before anything has been sent.

A test should cover these cases:
- A connect that times out closes the socket, nulls m_Connector and raises OnConnect once, and a late callback afterwards changes nothing.
- A refused connect closes its socket.
- A malformed packet on a live connection is dropped, and the following valid message parses correctly.
- ToDisconnect on a peer-reset socket still raises OnDisconnect.
- Dispose on a never-connected instance does not throw.